When an entity query is run as a scalar command, for example SELECT COUNT(1), and the user has no data scope for that entity, the data security interceptor leaves the SQL unchanged. So the count or aggregate is not limited to the user's tenant. Reader commands in the same situation still get the tenant filter. Scalar commands should get the same treatment: when automatic tenant isolation is on, they must be limited to the signed-in user's tenant whether or not a data scope exists. Otherwise counts and totals include other tenants' rows.

In the interceptor's scalar path, the code resolves the entity metadata and calls GetDataScopeQueryForEntityOperation with EntityOperation.View. If the returned dataScopeQuery is null or empty, it returns early. The comment there says plainly that scalar commands, unlike readers, get no tenant filter when there is no data scope. That early return is the whole problem. The tenant clause is built by IQueryParserService.TransformQuery, which takes celloContext.ApplyTenantScope and celloContext.AutoTenantIsolation. The early return means TransformQuery never runs, so the tenant condition is never appended.

I could bolt a separate tenant-only rewrite onto the empty-scope branch. But TransformQuery already takes a null data scope and still adds the tenant predicate. The existing parser test checks this: it passes null for the scope and gets "AND [E].[TenantId]='tenant-1'". So the cleaner fix is to drop the early return and always call TransformQuery. That makes the scalar path match the reader path. I'll replace the old comment with one that says this. Whether ApplyTenantScope or AutoTenantIsolation is false is still up to the parser, so turning isolation off keeps working as before. Earlier checks in the method, such as the ones that decide whether there is entity metadata at all, stay as they are.

The test should cover the whole interceptor, not just the parser. I'll sign in with View_Orders and stub IAccessControlService so it returns nothing, which means no data scope. I'll stub IDataManagementService.GetEntityMetaData to return Orders with a TenantId column, and register the real SqlServerQueryParser. Then I'll build a CelloDbContext with the auto tenant isolation flag set, run ScalarExecuting on a COUNT query, and assert that the command text now contains the tenant-1 predicate.